In this protocol handler, two blocks are hard to read because their locals have meaningless names. The heal-notice block uses flag, flag2, flag3, empty, text and text2. The event-give block uses eeventgivetype, eeventgivetype2 and eeventgivetype3. Readers have to trace each one to learn what it holds, for example which give type comes from the event table and which arrives in the packet. I want these locals renamed so each name says what it holds, and the existing comments updated to match. Behaviour must not change at all: same conditions, same notify keys, same messages and effects.

The heal-notice section declares three booleans and a string. The first boolean gates the whole notice. The second picks notify key "114" over "113". The third adds a second message built from notify text "275", where the "targetname" parameter is replaced by the string. The fetched notify text goes to Main_UI_SystemMessage.ADDMessage with a "heal_hit" effect on nrCharUser, or to ADD_BATTLE_SYSTEM when IsGameBattle() is true. The comment above refers to "flag2", so it has to change along with the name. I'll use showNotice, useOtherNotice, showTargetNotice and targetName. The notify text becomes message, and the "275" text becomes targetNameFormat, since it is the template passed to ReplaceParam.

One thing stands out while naming these. All three booleans start false. The loop over i from 0 to 5 has an empty body, so nothing ever sets them. As written, the notice block never runs. That is a separate problem and needs its own look. Renaming does not fix it and must not hide it. Clearer names should make it easier to spot later.

In the event-give section there are two different sources being compared. One is eventGiveItem.iType, from the event table entry. The other is array[num].ui8GiveType, the value received in the packet. Both are cast to eEVENTGIVETYPE and tested against None, PackageOpen and PackageGot. Right now the numeric suffixes 2 and 3 hide which is which. I'll call the table value tableGiveType. The packet value, in both places it is read, becomes receivedGiveType. Using one name for the same meaning in the step-0 path and the step-1 path makes the parallel structure easy to see. The step-1 comment says every branch leaves bEventGive false, and it still holds because no logic changes.

I'm reusing receivedGiveType for two declarations. That only compiles if the two declarations sit in sibling scopes. C# rejects a local that shares a name with a local in an enclosing scope. From the indentation, the step-0 declaration is nested deep inside the iStep == 0 block. The step-1 one is a few levels shallower, in what looks like another branch, so they are probably siblings. I still need to check the braces between the two before relying on that. If they turn out to be nested, I'll give the second one a distinct name.

I considered going further and restructuring the nested if chains into switches, or removing the dead loop. I'm deliberately not doing that. The goal is readability with zero behaviour change, and a rename-only edit is easy to review for exactly that. Logic cleanup belongs in its own change, where differences in behaviour can be judged separately. The ReplaceParam call, the object array order (format, "targetname", value), the notify keys and the message types all stay exactly as they are.

Nothing outside these locals needs to change, since every renamed name is local to the method. The check is mainly that the file compiles, especially the shadowing question above. After that, the existing behaviour should be pinned. The heal path should produce the same keys and messages for the same inputs. The event-give path should leave bEventGive with the same value for each combination of iStep, table give type and received give type.